The "interval between loads" figure in the delivery summaries comes out wrong. It divides the time span from first to last arrival by the number of loads, not by the number of gaps between them, so averages are understated. A group with a single load also reports a meaningless value. Every grouping should report the true average gap between consecutive loads, and zero when there is only one load.

In both groupings in this builder, one keyed by producer RazaoSocial and one keyed by destination regardless of producer, IntervaloEntreCargas is computed as the minutes between the earliest and latest DataDaEntrada, divided by grupo.Count(). With n loads there are only n − 1 intervals, so the result is systematically too small. Three loads an hour apart span 120 minutes, which is 60 per gap, but the current code gives 40. For a single load the span is zero, so the result happens to be 0, but it comes out that way by accident rather than by design.

I divide the span by Count() − 1 and guard with Count() > 1, returning 0 otherwise, so the one-load case is explicit and can never divide by zero. The same formula sits in the sibling builder's two groupings, including the farm/code one, so those get the identical fix to keep the reports consistent. Tests should cover one load giving 0, two loads giving the full span, and three evenly spaced loads giving the spacing, with the int truncation kept in place.